Regional construction prices in the master-data price settings are not derived from the shared price calculation. Given the base values for a year and month and a selected region, the wage, material, equipment and other prices for a position's cost parts should be exactly what the common price calculation gives for that country, region, trade and date, each taken from the matching cost-part type. The regional setting should report the chained region identifier and its display name. Then price figures in master data agree with those shown by the price calculation everywhere else.

The test I am adding fixes the intended behaviour of TBaupreiseinstellungen. It is built from a base-values XDocument with a year and month (2026, 6). It exposes Basiswerte with a Deutschland entry whose ID is "DE" and a settable RegionID. Setting "R3" should give the chained id "BY-R3" and a description that starts with "Nürnberger Land". Regional pricing is already on after construction, so UseRegionaleBaupreise should be true. How the settings compute prices today I still need to check in the logic classes. Probably they apply their own factors and do not go through PriceCalculations, and that is why the figures drift.

I want a single source of truth, so every GetCalculated…Price call should go through PriceCalculations from Weltetro.Localisation.PriceCalculation. That means Initialise with the same base values, one AddCostPart per TMDPriceinfoCostPart under the requested CostPartType, then Calculate with "DE", the region, the trade code and the first day of the configured month. The result is the Mid value of PricePart for that type when the mittel variant is asked for. I choose this over reusing whatever lookup the settings class already has, because copying the formula would only move the drift somewhere else. The cost part carries a name, a quantity, a unit and a price. The test uses "Mauern", 1.5, "h", 10, and the order of arguments to AddCostPart differs from the constructor, so I must map the fields carefully.

The edge cases are the mapping of TRB_BasiswerteType values (von, mittel and probably bis) to the low, mid and high parts of the result, and the chance that no region is set. GetKalkulationslohn must also still give a positive value for the von variant. The settings constructor now takes an XDocument, so callers and the loading code probably need updating. The test also needs a PriceCalculationData.xml fixture copied to the output directory.

The test should pin down that each of the four price types equals exactly the value an independently built PriceCalculations gives for that same type. A wrong mapping between cost-part types, for example wage against material, would then fail. It should also pin down the region chaining and the display name.